The sales contract integration tests check field values by searching the rendered page for exact markup such as `name="txtReference" value="SC-2020"`. They break whenever the markup changes in ways that do not matter: attributes in a different order, an id placed between name and value, or a change in how an empty field is written. I want these assertions to check only what each named input actually shows, and to treat an empty field as having no value. That way the tests fail only when behaviour changes, not when rendering details shift.

Today the advanced search, quick search and invalid-date tests use StringAssert.Contains with literal fragments like `name="dtmbCreatedTo" value="2020-12-31"`. For the empty-field case they go further and match the whole prefix `<input type="text" name="dtmbCreatedFrom" id="dtmbCreatedFrom"`. That fragment only checks how the tag starts. It does not actually show that the field has no value, and it breaks if the type or id attribute moves. All of these assertions depend on attribute order and exact spacing, so they say more about the HTML helper than about what the user sees.

I'll add a small private static helper next to the existing OpenBulkAction and Post helpers. It first finds the `<input ...>` tag whose name attribute equals the given name, using a regex that allows any attributes before or after. It asserts that the tag exists, so a missing field gives a clear "no field X" failure instead of a confusing null comparison. Then it looks inside that tag for a ` value="..."` attribute and returns its content, or null if there is none. I thought about parsing the page with an HTML parser, but the file already uses Regex for the __ModelKey lookup. A tag-scoped regex is enough here and keeps the tests free of new dependencies.

There are some edge cases to handle. The name is inserted into the pattern without escaping, which is fine because the field names are plain identifiers. Requiring a leading space before `value=` stops attributes like `data-value` from matching by accident. If a field renders `value=""`, the helper returns an empty string, not null. So the invalid-date test, which expects null for dtmbCreatedFrom, assumes the view leaves out the value attribute entirely when the date is invalid. The old prefix assertion probably hinted at that, but I should confirm it against the actual rendering. The name match also needs to be exact, so `name="txtReference"` does not match a longer name; the closing quote in the pattern takes care of that.

The tests should pin down what each field holds. The advanced search echoes SC-2020 and 2020-12-31. The bulk-action quick search keeps reference SC-2. In the invalid-date test, an impossible 31-02-2020 leaves the created-from field empty, while 15-03-2020 is normalised to 2020-03-15. The other assertions, such as the header text and the missing matching-result span, stay as they are.